Passing records and GPS position records both carry a UTC microsecond timestamp, yet each class declares it on its own. The timing queues that hold both kinds in time order have no shared type to sort or handle them by. We want a single common type for time-ordered timing records, so one queue can hold passings and GPS positions side by side.

Today PassingRecordViewModel and GPSRecordViewModel each derive straight from ViewModelBase. Each keeps its own private _microsecondsUTC field and its own MicrosecondsUTC property. Both properties follow the same pattern: notify only when the value changes. Because nothing ties the two together, code that wants to order or merge passings and GPS positions by time has to treat them as unrelated types or go through object. I am moving MicrosecondsUTC into a new base class that sits between ViewModelBase and these two records, and both records will derive from it. An interface would also give a shared shape, but it would leave the duplicated field and setter in place. A base class keeps a single notifying setter.

PassingRecordEditViewModel also has a MicrosecondsUTC property, but it is a user edit that gets replayed onto passings. It is not a queued record, so it stays on ViewModelBase. The property name and notification string do not change, so bindings and serialisation should still work, though serialisers that care about declaring type probably need a look. A test should set MicrosecondsUTC through the base type on both records and check that it raises "MicrosecondsUTC" exactly once per change.